The test fixtures each seed the same test branch, its department and the calling user on their own. The parameters-database fixture keeps its own copy of the branch/department/user inserts and its own branch id constant. The service-host helper does the same work, and several test classes have their own database and insert helpers. These copies can drift apart. I want one shared place that defines the tests' user and the branch it books in, so every fixture seeds identical data and refers to the same branch id.

Today the parameters database fixture, once it opens the freshly created database and loads the table definitions, calls its private AddBranch. That method inserts actor 1 as a 'BRA' branch, the branch row BR1, department D1, the 'admin' profile, the user AisHost.User, and the user's link to branch 1/D1. It also exposes its own BranchId = 1. AisHost has a private AddUser that runs almost exactly the same inserts against the host's own database and skips them when the user already exists. The one real difference is the profile: AddBranch inserts 'admin' into usr_profils, and AddUser does not.

I'll make AisHost.AddUser public and have it take a DBDatabase, so callers pass whichever database they are seeding. AisHost.EnsureStarted keeps its behaviour by opening its own connection and passing it in. BranchId moves to AisHost, next to User, because that is the class that defines the user the branch belongs to. The parameters fixture then inserts only the 'admin' profile and calls AisHost.AddUser(db). The profile stays here and not in AddUser, because the host's database probably already has it and inserting it again could collide.

Anything that referenced ParametersDatabase.BranchId has to switch to AisHost.BranchId, and the per-class Db/Exec/NextKey helpers in other tests fold into AisHost. The existence check in AddUser makes the call harmless if the fixture ever runs twice on the same database. Tests should confirm that the parameters host still finds the user bound to branch 1/D1.